The POST helper that sends form data joins keys and values as raw text. When a value contains &, = or spaces, the server reads a different set of fields than was sent. Every key and value needs to arrive exactly as the caller supplied it.

Right now the method sets ContentType to application/x-www-form-urlencoded. It then builds the body by looping over parameters and appending "key=value", with a leading & on every pair after the first. Nothing is escaped, so the body doesn't match the format it claims. A value like "a&b=c" splits into extra pairs on the server side, and spaces or non-ASCII characters may be misread. The comment above ContentType even documents this limitation.

I'll encode each key and each value with WebUtility.UrlEncode in both branches. The values come from parameters[key] and may not be strings, so I pass them through Convert.ToString first. For a null value that probably gives an empty string or null, and UrlEncode should handle either. I'll keep the separator logic as it is and update the comment to describe the encoding. The file will probably need a System.Net using directive if it doesn't already have one. A test should post a value containing &, = and a space, and check that the body carries it as a single encoded pair and the server gets the original text back.